In the network page, the three loops that render the adapter cards, the DNS server bars and the latency rows all call their current item `n`, and the DNS loop calls the response time `v`. Reading any of these long lines means tracing back to the loop header to learn what `n` is. The variables should carry names that say what they hold: adapter, server, latency target, and the time in milliseconds. The page must look and behave exactly as it does now. This is a readability cleanup only.

Each of the three render paths walks a list of JsonElement values and pulls fields from the current item with J.S, J.B and J.D. The adapter loop goes over adapters.Take(2) and builds an icon box, a title block, a wrap of facts and an optional signal fact. The DNS loop goes over servers, ordered by a timing field with 9999 as the fallback, and builds a bar and a three-column row. The latency loop goes over the targets array and computes ping, jitter and loss, which it uses to choose colours and metric cells. In every one of these loops the item is called `n`, and in the DNS loop the timing value is called `v`.

The trouble is that these lines are long and packed with accessor calls on aba.ahi. The names of those accessors do not explain themselves, so the variable name is the only sign of what kind of record a line is reading. When `n` means three different things in one file, a reader has to scroll back to each loop header again and again. This is a readability issue, not a bug. Nothing renders wrong today.

I will rename the loop variable in each loop to match its source list: `adapter` for the adapters list, `server` for servers, and `target` for the latency loop, whose array is later read back into a local called `targets`. I will also rename `v` to `ms`. The page already adds the same suffix accessor to `ping` and `jitter` in the latency rows, so the value is probably milliseconds, and `ms` says that. I also thought about adding small helpers, such as one that reads the name field once per item, since J.S(server, aba.ahi.DG(), aba.ahi.a()) is repeated three times in one statement. That would change evaluation order and add new code, though, so I am keeping this to a rename and leaving refactors for later.

I need to check for collisions. `target` must not clash with the `targets` local declared after the latency loop. It is a different name, and the loop variable's scope ends before that declaration, so that is fine. `server` and `adapter` sit next to the `servers` and `adapters` lists, which are also distinct names. The lambdas in the DNS setup use `x`, so they are untouched. I also need to make sure every use of `n` inside each loop body is renamed and none is missed. A leftover `n` would fail to compile rather than bind silently to something else, since no outer `n` appears to be in scope in these methods. Because each loop's scope is separate, the same checks apply to all three.

Nothing else needs to change. The variables are local to their loops, so no signatures or callers are affected. The conditions stay exactly as they are. That includes the `ms >= 9999` check for the unreachable case, the division by `max` for the bar length, the comparison with `fastest` that picks the highlight brush and bold text, and the signal check that only adds a fact when the value is at least zero.

No behaviour changes, so no test has new behaviour to cover. If there is rendering coverage, it should show that the output is the same before and after. Useful checks would be: no more than two adapter cards, the Wi-Fi signal fact only when the value is not negative, a zero-length bar and the timeout label for servers at 9999, the fastest server highlighted, and latency colours following the same thresholds on ping, jitter and loss.